The readxml methods in our SDT classes each name their read-status local differently: readElemCount here, sStatus or GxRetVal in others. The variable does the same job everywhere. It holds the reader result, drives the loop, and is returned as a positive value or as minus the number of children visited. Because the names differ, the methods are harder to compare, search and review side by side. I want one shared name for this status in every readxml, including UserPreferences_EXPORT_Preference, with no change in behaviour.

In this readxml the local readElemCount starts at 1. If the element is not simple, it takes the result of oReader.Read(). It then keeps the while loop going as long as the reader is not on the closing tag named sTagName and the value stays above zero. The Id and Value branches use it to decide readOk before they read again. When a child is not recognised, readElemCount becomes minus nOutParmCount, which also ends the loop, and then it is returned. The sibling classes have the same pattern under other names. The logic is not wrong. The problem is only that the status has three different names for one meaning, so readers have to translate between them.

I'll do a plain rename to one name used everywhere and leave the control flow alone. I could factor the loop into a shared helper, but each class matches its own element names and assigns its own fields, so that would be a larger and riskier change than the goal calls for. Picking one of the existing names instead would still leave the others to change, so a single agreed name is just as much work and clearer.

Every use has to change: the initialisation, each Read() assignment, the loop condition, the readOk checks, the negative-count assignment and the return. In the classes with nested content, the results of readxmlcollection or of a child's readxml are assigned to the same local, so those must be renamed too. A missed one would fail to compile, or could bind to some other variable if a field happens to share the name, so that probably needs a look. The existing comments about the return value stay accurate. Tests should pin down that behaviour is unchanged: a valid Preference with Id and Value returns a positive value and fills both fields, and an unknown second child returns -2 and appends "Error reading" to sSOAPErrMsg.